In the garage screen, the code that works out a car's class and colours the class label uses opaque local names such as x, x1, x2 and thc. This makes it hard to see which value is the engine, the wheels or the chassis. The locals should have meaningful names, and behaviour must stay exactly the same.

ThisClass reads the selected engine, wheels and chassis from carRenders[selectedCarID]. For a jetcar it uses a wheel tier of 3 instead of the selected wheels, and then passes the three values to Main.GetCarClass in that order. UpdateClass stores the returned string and picks a colour: green for "A", cyan for "B", blue for "C", red otherwise. It then writes "Class: " plus the class into classText. The names x, x1, x2 and thc hide the meaning of each value. A reader has to trace each assignment to tell the argument order to GetCarClass, and that order is easy to get wrong.

I'm keeping this to a pure rename: engine, wheels, chassis and carClass. I'm not restructuring anything, for example into a switch or a lookup table, so the review stays trivial and nothing can change. The argument order, the jetcar default of 3, the colour mapping and the label text all stay as they are. All the locals live inside these two methods, so nothing else needs updating. A test would check that the label text and colour for a jetcar and a non-jetcar match what they were before.